The cleaner ribbon button has no test that it actually opens the cleaner task pane. If the action stops asking the task-pane manager to show the pane, the button silently does nothing and no test fails. I want a test that pins this down for an ordinary presentation, one that does not recommend read-only.

PptActions.ToggleCleanManagerPane(bool, IPuServiceProvider) takes what it needs from the service provider. It gets the PowerPoint application provider, probably to look at the active presentation and whether it recommends read-only. It then calls ITaskPaneManagerService to show the cleaner pane. The test can give it a real PptSession's Provider for the presentation and a Moq mock for the pane manager, wired together with Mock.Of over the generic GetService calls. That avoids touching the real pane infrastructure. The same test shape works for the agenda action, so I'll keep both tests alike.

One detail needs care. The agenda action calls the synchronous ToggleTaskPaneVisibility, but the cleaner action probably goes through ToggleTaskPaneVisibilityAsync. I need to confirm which one it calls before writing the Verify. Otherwise the test fails for the wrong reason, or passes against a setup that is never hit. The assertion should name TaskPaneEnum.Cleaner and visible = true, so a wrong pane or a hide also fails. The file needs usings for SydaRel.Model.Actions and ZaltaVan.Model.TaskPane. The read-only-recommended case is left for a separate test.